In the climbing tower list, the roof row picks up the special "every fifth floor" background whenever its tower index is a multiple of five. The roof should always render as the roof, with the special background only on ordinary fifth floors.

Today `specialRow` is computed only from `_towerIndex`: any non-zero index divisible by 5 counts as special, and `_isTop` is ignored. `normalRow` already excludes the top and bottom rows, but the top row can still be flagged special at the same time it is flagged `topRow`. When the tower's highest index is a multiple of five, the roof row probably ends up styled with the special background instead of, or mixed with, the roof art, depending on how the later code checks these flags. The height selection takes `topRow` first, so height is fine; the problem is the background choice.

The narrowest fix is to make `specialRow` require `!topRow`, which keeps the three row kinds from overlapping at the roof. I leave the bottom row alone because floor 0 is already excluded by the index check. A test should place the top row on an index like 5 or 10 and check that it is top but not special. It should also confirm that a middle row at such an index stays special and that floor 0 stays unspecial.